The batch catalogue import loop is hard to read: the service variable has an opaque abbreviated name, and the second out value from the import call is labelled as an error code when it appears to be the material ID of the imported row. Anyone reading or reporting on results is likely to misinterpret that value. The names should say what the values are, with no change in behaviour.

Right now the handler gets an IBatchCatalogService into a local called bcp, sets the column names from row 0, and then for each data row calls Import with an out int named errorCode and an out string errorMsg. That int, along with the row index, success flag and message, goes straight into a BatchCataResultRow. Judging by how the result row is used, the int is probably the material ID of the created record rather than an error code. Calling it errorCode invites someone to read a non-zero value as a failure, or to add checks on it that make no sense. The abbreviation bcp also says nothing about what the service is.

I'll rename bcp to batchSvc and errorCode to matId. I'll keep the initial 0, the order of the out arguments, the cancel check and the file-row numbering as they are. This is a local rename only, so the Import signature, BatchCataResultRow and the progress total of RowCount - 1 are left alone. I should still look at the name of the Import parameter and the BatchCataResultRow field, and at whatever displays it, to confirm they mean a material ID too. The frame-capture code elsewhere gets the same treatment, with map becoming bitmap. No test should change. The existing import behaviour, the per-row results and the handling of failed rows ought to come out the same.